Several geometry helpers in the converters give wrong answers. The line-overlap and point-on-line checks read a line's direction vector as though it were a position, so they only work when the line starts at the origin. They, and the check for a point lying between segment ends, also demand an exact match, so ordinary floating-point rounding turns true cases into false. The three-point circle helper can report a center made of NaN or infinite coordinates when the bisectors don't meet. These checks should work anywhere in space, tolerate rounding, and return no center rather than a non-finite one.

Today `IsPointOnLine` and `IsOverlap` build their second reference point from `line.Direction.X/Y/Z` alone. Direction is a vector relative to `Origin`, so the point they build is only on the line when the origin is zero. The distance-sum test then compares `distAB` with `distAC + distCB` using `double.Epsilon`, which is effectively exact equality. The segment check built on `distMid1 + distMid2` passes an explicit tolerance of 0 to `IsEqualTo`. Because square roots almost never sum exactly, real collinear points are rejected.

The fix is to take the second point as `Origin + Direction`, component by component, in both methods. For the comparisons I'll use `IsEqualTo` with its default tolerance, the same one the Z check in the polygon test already relies on. A hand-picked epsilon at each call site would be the other option, but it would drift from the rest of the file. I'm also correcting that polygon comment to say "default tolerance", since nothing suggests a class-level value. Note that the distance-sum test still accepts only points between `Origin` and `Origin + Direction`, not the whole infinite line. I'm keeping that behaviour as it is, and callers should probably be checked for what they assume.

For the circle-from-three-points helper, `Intersect` apparently can hand back a point instead of null when the perpendicular bisectors are parallel, probably because it divides by a zero determinant. That point has NaN or infinite coordinates. So besides the null check, I'll treat NaN or infinity in X or Y as "no intersection", setting `center` to null and `radius` to 0 the same way.

Tests should cover several cases. A line with a non-zero origin should report a point midway along it as on the line. A shifted copy of a line should overlap with itself. Points like (0.1, 0.2)-style decimals that carry rounding error should still pass. A point clearly off the line should still fail. For the circle helper, three collinear points should yield a null center and radius 0 rather than NaN values. Other callers of these helpers may now get different answers, and they still need a look.